When a tap-game actor finishes its destroy effect while movement is blocked, it never walks out. It stays paused in place for good. Once movement is allowed again, the actor should resume and walk off to the outside, as it does when movement was never blocked.

Today the exit waits on a one-shot Observable.Timer of DestroyAnimationWaitTime. It is then filtered with Where on _actorFactoryModule.CanMoving.Value. The timer emits a single value. If CanMoving is false at that moment, the value is dropped and nothing ever fires again. The actor stays paused by iTween.Pause and never reaches iTween.Resume or Walk(WalkStyleEnum.OutSide). The comment even describes this as "skips the exit", which is the bug.

I could poll or add a second timer, but CanMoving is already reactive. After the timer fires, I SelectMany into CanMoving.Where(b => b). That gives the first true value, either right away if CanMoving replays its current value (it is probably a ReactiveProperty) or later when it changes. Because CanMoving can keep emitting true, the SingleAssignmentDisposable still has to end the subscription after the first exit. I need to check that this dispose still happens inside the Subscribe body, or the actor may walk out twice.

A test should block movement, let the wait time pass, then unblock. The actor should walk out exactly once.